After a sizing is calculated, reopening the sizing window does not show what was used. The fraction radiated is replaced by the gas table's value, and the burner diameter and the "fraction from gas and diameter" tick are not restored. Also, after the results window is closed, the sizing window stays hidden instead of closing. Reopening should show the saved inputs exactly, and the window should close once the results are dismissed.

When the form loads, it fills txtFractionRadiated from Sizing.rFractionRadiated and only afterwards sets cmbGas.Text to the saved gas. If that gas is in the list, selecting it runs FillDiameters, which writes the table's first fraction over the saved one. The existing comment admits this. The saved burner diameter and chkFractionRadiated are never restored. My fix is to restore in dependency order. First set the gas, then cmbBurnerDiameter.Text from Sizing.rBurnerDiameter formatted "f3", then the tick from bFractionFromGasAndDiameter, then cmbGas.Enabled. The fraction text goes last, so nothing that the gas, diameter or tick handlers write can overwrite it. I prefer this to suppressing the handlers during load, because it needs no new state. Two things still need a look. The "f3" text should match how FillDiameters lists the diameters. If the combo does not accept a diameter that is not in the list, the stored value may not come back.

In the OK handler, a successful calculation hides the form and shows frmDimTorcia modally, but then leaves the form hidden and alive. A later Show of the default instance then probably skips Load and shows stale fields. I will close the form once the dialog returns. A test should open the form as the Sizing action does, type the inputs, press OK, and close whatever modal windows appear. It should assert that no message box appeared and that Sizing.bCalculated is true, so each call starts from a freshly loaded form.